On the players tab, the coal, oil, garbage and uranium each player holds vanish whenever the page repaints: after switching tabs, covering the window or resizing. They only come back when the player display is rebuilt. Players need to see their resources at all times. While fixing that, the form should also stop leaking drawing objects and removed controls on every refresh. Saving the instructions PDF should leave a clean copy of the file rather than possibly keeping leftover bytes from an older, longer file.

Today the per-player resources are drawn with `tabPage2.CreateGraphics()`. That paints straight onto the window surface, and the comment above it already admits that a repaint wipes the shapes until the method runs again. Nothing the page paints for itself includes them. So any invalidation removes them: a tab switch, an overlapping window or a resize. The same method also removes old labels and picture boxes with `RemoveByKey`. That takes them off the page but never disposes them, so each rebuild leaves their handles behind.

I want the resources to be part of what the page paints on its own. The simplest way is to give `tabPage2` a `BackgroundImage` bitmap sized to its client area and draw the shapes into it with `Graphics.FromImage`. WinForms then redraws them on every paint. The other option is to override or hook the page's `Paint` event and redraw from game state each time. That would mean moving the geometry out of this method and keeping it in sync. The bitmap keeps the existing drawing code and coordinates almost unchanged. I recreate the bitmap on each rebuild and dispose the previous one, so a player who spent coal does not keep the old squares. A fresh bitmap is transparent, so the page's normal background still shows around the shapes.

The edge case is the wizard running inside Form1's constructor, before the page has a handle. The loop already skips drawing in that case with `continue`. I only allocate the bitmap under the same `IsHandleCreated` check, so the two stay consistent and nothing touches a null image. The client size at that point is what the bitmap gets. A later resize would probably need a rebuild to cover new area, but the page's layout is fixed so this is acceptable. I should still check whether a zero-sized client area could ever occur there, since a bitmap cannot be made that small.

For the old controls I switch to indexing into `Controls` by key and calling `Dispose()` on each one. Disposing a child also takes it off its parent, so the page ends up the same as before, but the handles are freed. While in this file I am also closing the other per-refresh leaks. Every `SolidBrush` created for a fill gets disposed right after use: the region squares, the city strips, the turn-order markers, the resource-market markers, the purchased-city quadrants and the player resources. In the map refresh, the `Graphics` made from `pictureBox1.Image` is disposed once the clear is done. I keep a reference to the old image, let `setMap` assign the fresh one, then dispose the replaced image. Disposing it before `setMap` would leave the picture box pointing at a dead image.

Separately, the instructions PDF is written with `FileMode.OpenOrCreate`, which does not truncate. If an existing file is longer than the resource, trailing bytes survive and the PDF may be corrupt. `FileMode.Create` truncates, which is what writing a fresh copy means.

The test should pin down the visible behaviour, not the mechanism. Give the first player two coal, select the players tab, and render the page with `DrawToBitmap`, which goes through the page's own paint. Then assert that the pixel at the centre of the first coal square, at x 10 and y 135 offset by half of `SizeOfCoal`, is `SaddleBrown`. With the old `CreateGraphics` drawing that pixel would not be brown, so the test fails before the fix and passes after it.